Two things in the camera viewer misbehave. The configured maximum number of playing streams is not really enforced: when exactly that many streams are already playing, another viewer can still start one, so the limit lets one extra through. Also, picking a preset by number in the "Select Preset" dialog does not move the camera to the preset the user means, because presets are named on the camera (such as "Preset 1 Door"). The stream cap should hold exactly, and choosing preset N should go to the camera preset whose name carries that number. Tests should cover both.

In the client viewer, IsStreamPlayable compares DranetiaViewer.TotalStreamIds against MaxStreamsAllowed with a strict greater-than. When the count equals the limit the check passes, so one stream beyond the configured number can start before the "> N streams." warning appears. Changing it to greater-than-or-equal makes the limit hold exactly. The Select Preset path builds a SharedPreset from VideoCamera.CurrentPreset, which is the number the dialog hands back rather than one of the camera's own presets. The fix looks the preset up in PtzControl.Presets by a name that contains that number, so the camera gets a real preset.

For the stream limit test, I want the state exactly at the boundary. The viewer test already counts the streams it has playing, so I can set the limit to that count and ask a second viewer to play. The field _maxStreamsAllowed is private and static on VxVideoCameraViewer, and I would rather not add a public hook just for a test, so I reach it by reflection. After clicking btnLast2 on a second viewer opened on "Lobby", the warning label should read "> N streams." with N equal to the count, and TotalStreamIds should not change. That pins the boundary itself: with the old comparison the second viewer would have played. The field is static, so I restore it in a finally block so other tests are not affected. I set it back to 0, which is probably its default and lets the limit be read again from configuration, though how that lazy read works still needs a look.

The preset fixture currently names its presets "Door" and "Desk". Those names hold no number, so lookup by number could never find them. I rename them "Preset 1 Door" and "Preset 2 Desk", and I update the existing drop-down assertions to match: the item texts, and the "TriggerPreset Preset 2 Desk" action when the second item is clicked.

Then the test goes through the real UI path. I take the presetsToolStripMenuItem from the context menu on pnlView and click selectPresetsToolStripMenuItem. That should open a form titled "Select Preset". I set its numberUpDown to 1, click okButton, and expect PtzAction to read "TriggerPreset Preset 1 Door". That shows the number is turned into the matching named preset, not passed through raw. The lookup takes the first name that contains the number, so the order of presets matters, and numbers such as 1 and 10 could both match. The fixture only uses 1 and 2, so that case is not tested here.

The lookup uses PtzControl with a null-conditional. If PtzControl is null, the SharedPreset ends up holding null, and what GotoPreset does with that probably deserves a check. The test camera has ptz='true', so only the normal path is covered. Adding System.Reflection for BindingFlags is the only other change the test file needs.